In the reports test class, two tests open the account relation by dates form the same way: show it, set the start and end dates, limit the account range to "97", and trigger a refresh. The same block of setup is written out in full in both places, with only the dates different. This makes the tests harder to read and means any change to how that form is prepared has to be repeated by hand. I want the setup shared so each test states just the date range it cares about, with no change to what the tests check.

Right now the test that compares the monthly report with the by-dates report builds a frmRelCuentasCtbFechas inline: it calls Show, sets dpFechaIni and dpFechaFin to 3/6/2033 and 4/30/2033, puts "97" in both TxtCuentaInicial and TxtCuentaFinal, and fires cmdRefrescar_Click through Evento. LaRelacionDeCuentasPorFechasImprimeLoQueMuestra does exactly the same steps with 4/1/2033 to 4/30/2033 before calling BtnReporte_Click. The only varying input is the pair of dates; the account range and the refresh are identical.

I'll pull those steps into a private shared function that takes the start and end dates, runs the setup and refresh, and returns the form so the caller can read Grid, fire further events and Close it. Returning the form rather than just the grid matters because the printing test still needs to raise BtnReporte_Click on it, and the other test closes it afterwards. It must be Shared if Evento and the other helpers are used that way; I should confirm they are callable from a shared context. I'll keep the "97" range fixed inside the helper and note in a comment that it covers accounts under 97, since parameterising it would add options nobody uses yet. I deliberately leave the frmRelCuentasMes setup in the first test as is; it's a different form.

No behaviour should change, so the existing assertions are the check: the 9721 row still shows 0, 270, 270 for saldo anterior, haber del mes and saldo acreedor, 9701 still has a deudor balance of 1500, and the printed table still has as many rows as the grid with the same 9721 values. If those still pass, the refactor holds.